The deal-type branching that builds the ctype and subcode values compares iDealtype against the bare numbers 0, 1 and 2. Readers cannot tell which number means cash, card or bank without tracing it elsewhere. The branches should name the deal type they handle, with the emitted SQL staying exactly the same.

Right now the loop reads iDealtype and picks one of three branches by comparing it to 0, 1 and 2. The first appends ctype and a zero subcode. The second uses card_code as subcode. The third uses bankbook_code. The comment explains the mapping, but the conditions themselves don't say what each number means. I want them to read as cash, card and bank, using the DealType enum cast to int. This matches how the bizmode loop in another file is being switched to BizMode.BUY.

I'm not changing the branch bodies or the SQL, only the conditions. The casts only keep the output the same if DealType.CASH, CARD and BANK really equal 0, 1 and 2. I need to check the enum before relying on that. I'm keeping iDealtype as an int and casting the enum, instead of changing the variable's type, so the int.Parse of dealtype stays as it is. A test should feed one row of each of the three deal types and check that the generated SQL matches what it was before.